The ParaWrapper helper in the ribbon utilities is hard to read because its members have cryptic names. There is a field called _e and a method called _p that fetches a built-in parameter. Anyone reading StructuralUsage or the other property has to look up what these mean. I want the members to have descriptive names that say what they hold and do. Behaviour, the public surface and the properties' results must stay exactly as they are.

ParaWrapper holds a Revit element in a private field _e. It exposes two string properties: StructuralUsage and one read from BuiltInParameter.STRUCTURAL. Each getter calls the private helper _p with a built-in parameter, which returns _e.get_Parameter(bip), and then calls AsValueString. Each setter calls Set(value). A comment notes that the getter throws when the element lacks the parameter, because _p then returns null. The names _e and _p say nothing about their purpose. This is part of a wider cleanup in which other classes are dropping short or vague names like llpsh, ch1, df and Rf_PropertyChanged in favour of descriptive ones.

I am renaming _e to element and _p to GetParameter. Both are private, so nothing outside the class can depend on them. The public constructor and property names stay as they are, so callers are untouched. I am not adding a null check in GetParameter. That would change behaviour, and the existing throw-on-missing-parameter is documented in the comment. I only reword that comment so it names GetParameter, and keep its meaning. Changing "_p" to "GetParameter" is a pure rename, so no new tests are strictly needed. An existing test, if any, should still show the getters returning AsValueString and the setters calling Set on the same built-in parameters, and the getter still throwing when the parameter is missing.